When the fishing success dialog has no ranking button, catching a fish probably breaks the catch dialog, so the player does not see what they caught. The dialog should still appear and name the caught fish, whether or not the ranking button exists.

The catch dialog code probably looks up the "RankingServer" child of FishingSuccessDialog by name and uses it without a null check. If that part is missing, setup probably fails before the fish's name is written into FISH_NAME. The fix I want is a guarded lookup: when the ranking button is absent, skip only the ranking wiring and let the rest of the dialog fill in as usual. I do not want to add a placeholder button or make the name depend on ranking support.

The test uses the existing StartFishing setup hook to rename "RankingServer" to "NoRanking", then hooks and wins the fight. The catch may stop at FISH_PICKUP_01, so the test taps Center only in that state. It waits up to 10 seconds for GUI/FishingSuccessDialog to exist. Then it checks that FISH_NAME shows the name that Params gives for Main.GetHitFish()'s kind. That pins down that the dialog opens and is filled in even without the ranking button.